Several gameplay bugs need to be covered by world tests so they stay fixed. A thief created from its template takes the player's coins twice. A shooter whose AttackNumber is larger than MaxBounces fails while building its attack plan. Cutting a bonus lowers the spawn count by two instead of one. Spawning from an empty coin-bubble pool places an already-placed bubble a second time. An emptied beam crashes instead of falling back to the swipe when no gun is equipped. Separately, the balloon-pop score check should take the current multiplier into account.

I'm adding world-level checks for fixes being made in Cuttable, WaveSpawner_SM and Trail_Maker. Each check drives the game the way a player would, or through the template and spawn paths, though some also read private fields or call a private method by reflection. In Trail_Maker's DOUBLE case, the code indexes GunWeapons with WeaponSlots[2] even when that slot is -1. The existing beam test can be extended for this. I empty the gun slot, tap at 1216,180, leave the beam one round, then hold, release and tap. The weapon type should end up SWIPE and Engine.LastError should stay null.

The thief bug comes from how Cuttable runs Reset. Awake calls it, and OnEnable calls it again. Reset was the method that cleared firstTime, so the first activation ran the loot branch twice. Each pass called AddGold with the thief's take. The fix moves the firstTime handling into OnEnable: it skips Reset on the first pass and clears the flag there. Reset still guards the coin effects with firstTime, so effects still don't play at creation. To test it, I set LocalGold to 15, instantiate Jack's template from D_MainSpawner, activate it, and expect 5. That pins the take to a single deduction.

For shooters, Awake sized attackPlan by MaxBounces, but CreateAttackPlan can raise bounces to AttackNumber. With AttackNumber above MaxBounces, attackPlan[bounces-1] goes out of range. Sizing the array to the larger of the two fixes this. The test raises AttackNumber to MaxBounces+2 on a fresh shooter from the template. It then expects the plan to be that many trues and no error.

The bonus case comes from the cut path. The WEAPON, MALUS and BONUS branches decrement Spawned, but they don't set dead, so the later destroy() decrements it again. Setting dead right after the decrement fixes all three branches. The test waits for a bonus, swipes it, and checks that it is inactive and that Spawned dropped by exactly one.

In SpawnCuttable, ws.cutt keeps the last assigned object. A pool with nothing free then re-places the previous bubble. Clearing ws.cutt up front and returning when nothing was found is simpler than threading a "found" flag through every case of the switch. The test calls the method by reflection four times with BONUS_Coin, against what the comment says is a pool of three. It then asserts that AliveBonuses has no duplicates.

The balloon assertion also changes. The expected score is now the old score plus 5 times currentMultiplier, read before the swipe, instead of a flat +5. That probably matches how pops are scored; I should still confirm it against the scoring code.